The heart and gold docks on the map are only tested for the shop and buying lives. Nothing checks what happens after a level is played. Two behaviours need coverage. Losing a level should take a life and start the refill countdown in the heart dock. Winning a level that completes a badge reward should make the gold dock count up smoothly to the new total and show the "+10" popup. Without these checks, changes to the level-end flow could quietly break both docks.

The existing dock tests start Alice on her map and click through the heart dock's plus button, the feather popup and the shop. None of them plays a level. Shared helpers now exist for playing levels. LevelRuns.Before seeds a save with the earlier levels won, each with a badge. LevelRuns.Play enters a level and makes the known first swap, and LevelRuns.Finish runs level 4's ending. With these, I can drive a real loss on level 8 and a real win on level 4 from this test file.

For the loss, I play level 8, wait, press ExitButton, wait, and screen the HeartDock. I want only the last screen printed, so I take the substring from the last "> screen". The expected text is PlusButton as a button, CountText "4" and a DescriptionText timer. The timer is probably still ticking, so I match it with a regex of "29:" followed by any seconds value, not an exact time.

For the gold, a single snapshot can't prove that it counts up. I finish level 4, then screen GoldDock sixty times about 0.033 seconds apart and parse every CountText with a regex into ints. The test pins four things: the first reading is 100, the last is 110, at least one value falls strictly between them, and the sequence never goes down. I also check for the HeartDockPlusPopup with CounterText "+10". The new assertions need System.Linq and System.Text.RegularExpressions, so I add both usings.